Task progress never updates in the task window: the client ignores the server's task-list reply (15607), and a task's required count (total_num) is never read from task.txt. The player cannot see how far along each task is or when it is finished.

Right now TaskVO leaves total_num without a ProtoMember, so the amount each task needs is never loaded from task.txt, and the doc comment says as much. The task manager also has no handler for command 15607. The local server's reply carries the player's tasks with id, num, total_num and state, but nothing applies it. I'll put total_num on ProtoMember(8), so that it is read from task.txt with the task definition, and update the comment to list only id, num and state as not read from the file. I'll also override OnReceiveServerData to cast to SCMD15607 and pass taskList to the existing UpdateTask.

Tag 8 is probably the next free number after condition. I still need to check that task.txt has a column there, or every total_num will read as 0. SCMD15607 serializes TaskVO too, so the new tag affects that message as well. A test should send 15607 and check that playerTaskDic then shows the reply's num and state, and that total_num matches task.txt.